The folder settings control in App.Ui uses unclear names for two of its members. The reference to the owning MainForm2 is stored in a field called `mf`, and the validation helper takes a parameter called `ctrForLogFolder`. That parameter name suggests it only applies to the log folder, but the helper accepts any control to focus. Both names make the code harder to read and maintain. I want names that say what each member is for, with no change to behaviour.

FolderPathControl keeps the MainForm2 passed to its constructor in a field named `mf`. It uses that form as the owner and caption source for its MessageBox calls. It also calls `GetServices().Restart()` on it when the drive letter of the log output folder changes. ValidatePath takes a folder string and a Control. It tries `Directory.CreateDirectory`, and on failure it sets ActiveControl to that control, shows the error message and rethrows. The parameter name `ctrForLogFolder` is misleading because the method is generic and only focuses whatever control the caller passes. The field name `mf` says nothing about the field's role.

I'll rename the field to `ownerForm`, since the form serves as the dialog owner and as the route to the services. I'll rename the parameter to `focusControl`, because focusing is its only use. I could drop the field entirely and use `this.FindForm()` or ParentForm. That would change behaviour, though: before the control is parented, those could return null or a different form, and `GetServices()` is specific to MainForm2. A straight rename is the right scope.

The field is private, so every use must live in this class. I'll update the constructor assignment, the MessageBox calls in ValidatePath and in the input-file check, and the Restart call. The call sites of ValidatePath pass the parameter by position, so they need no change. I should still check for any named-argument calls, although none are likely. Nothing else should change: the message text, the icons, the rethrow and the drive comparison stay as they are. A compile plus the existing behaviour is enough to verify this. A test could confirm that an invalid folder still focuses the given control and rethrows. Another could confirm that a changed drive letter still triggers a restart of the owner's services.